For HL7 versions 2.6, 2.7, 2.8 and 2.8.1, the BTS_O31 message reads its UAC segment only after the PATIENT and ORDER groups, and writes it there as well. The message layout puts UAC right after SFT and before NTE. A UAC sent in that standard place is therefore probably not picked up as UAC, and any message we serialize puts it at the end, where other systems do not expect it. BTS_O31 should read and write UAC directly after SFT for these versions, so that standard messages round-trip correctly.

Today each of the v26, v27, v28 and v281 branches of the BTS_O31 parser does the same thing. It pops SFT, then NTE, then builds the PATIENT and ORDER groups, and only then tries PopSegmentParseAndCheckRequired for UAC. The ER7 writer follows the same order: SFT, NTE, PATIENT, ORDER, then UAC, then the Z segments. The two sides agree with each other, but both disagree with the message structure, where UAC comes immediately after SFT. In a conforming message, the UAC line sits between SFT and NTE. When it is read that late, after the group processing has run, it probably ends up mis-assigned or handed to the Z segment handling. Our own output also puts it in the wrong place.

The fix is to move the UAC pop to directly after the SFT pop in all four version branches, and to emit UAC right after the SFT loop and before NTE in the writer. I considered leaving the parse order alone and only changing the writer, but then a message we produce could not be read back into the same object. Parse order and write order have to match. The v26 branch has a comment saying the UAC pop order and GetSegmentListForVersion must be kept in step by hand, and that it lists UAC "after BTX". I need to check what that method actually returns for BTS_O31. If it also places UAC late, it has to follow the new order. The comment itself will describe UAC as popped after ORDER, so it should be reworded to match.

The same mistake appears in sibling messages. OMB_O27 and OMI_O23 read UAC after ORDER in the same version branches. RAS_O17 pops SFT last instead of first. I'm fixing those in the same way, parse and write together, and other generated message classes probably need the same look. Older version branches of BTS_O31, if any exist, have no UAC and don't change.

Edge cases need some thought. UAC is optional and single, so when it is absent the writer must still skip it, and the null check stays. A sender that relied on our old behaviour and placed UAC after the ORDER groups will no longer have it read as UAC at that point. I still need to check where such a segment goes, probably into the Z segment handling or lost. Whether NTE, PATIENT or ORDER can swallow a UAC when it appears early depends on how ProcessGroupArray decides where a group ends. Popping UAC before them avoids that question.

Tests should cover each of v26, v27, v28 and v281. They should parse a BTS_O31 with MSH, SFT, UAC, NTE, a PATIENT group and an ORDER group, assert that UAC is populated and that NTE, PATIENT and ORDER are unaffected, and check that the ER7 output lists UAC directly after SFT and before NTE. A second case without UAC should confirm the output is otherwise unchanged, and a round trip should give back identical text.